The Section E scene tests stop at the dark-wall/glow checks. Several door and gear behaviours in that section have no coverage at all. These are the forest door with springs, the forest slider grabber, the bush that hides tentacle pieces, the trapdoor, the revolving door, the cog controller with its pad and limit stops, the gear door, the bridge gear with its pump relay, the wheel, and the generator gear. Regressions in their message handling, sounds, particles, joint motors, and rigidbody constraints would go unnoticed. I want tests that exercise each of these through their public messages and pin down the observable results.

Today the Section E test class ends after the dark-wall test, which checks the glow and the stick slider motor speed of -50. Nothing after it drives the forest door family, the trapdoor, the revolving door, or the gear and cog scripts. These scripts react to messages like "Activate", "Deactivate", "Limit", and "RotateClockwise", and to trigger enters and exits. They also wire together joints, audio sources, particle systems, and animators found by child name. Those name lookups and ordering assumptions are the fragile part. A test that builds the hierarchy with the exact child names ("Tail", "Head", "Bush", "Effects", "LeafParticles", "DoorLimit1", "HitParticles", "Stopper" and so on) is the only way to catch breakage.

I'll keep using the existing scene-test helpers (Make, Add, Frames, Engine.Run, Engine.Send, Enter/Exit, Goo, Pad, Rec, Snd, Anim). Standing up a full scene, or mocking the scripts, would not exercise the real lookups. One addition is needed on the shared recorder component. The trapdoor test asserts that goo entering the trap receives "Halt", so SectionERecorder gets a Halt handler that logs the name like the others. The recorder lives in the same file, so nothing else has to change.

For the forest door I want to pin down a few things. The head motor is on at rest. Activate swaps to the tail motor, shows the glow, plays the leaf particles, opens the springs, plays "opening" on the second audio source, starts the movement loop on the first, and disables the second vanisher collider. When the tail hits its upper limit, the movement loop and leaves stop after about a second and the on-bush sprite fades fully in. Deactivate reverses this, and the "closing" sound fires only once the head reaches its lower limit. The slider door test pins the sequence StopGrab → Unstick → reach within range → grab → upper limit. It checks hinge, slider motor, move script, kinematic body, and the grab/ungrab sounds. The bush script must hide a tentacle piece and make it a trigger on enter, and restore it on exit. Its shake should stop after roughly a second.

Gears carry the most state. The cog test should confirm these points. The door body starts FreezeAll. The pad enter turns on the motor, sigil, steam, dust, and gear loop, and relaxes the door to FreezeRotation. Pad exit does not stop the motor. Hitting DoorLimit2 with the stopper flips the motor speed from 20 to -20, stops everything, refreezes the door, plays the limit sound once with hit particles, and resets the pad sprite. A second stopper hit must not flip the speed back. That edge case guards against double-toggling. The pad is set with controlsGears.

The last test covers the simpler gears. The gear door motors run at 60 and 75 on Activate, reverse the gear to -75 on Deactivate, and zero the slide on Limit. The bridge gear should activate with one loop play. The pump relay should stop it, show the off sigil, and send "Activate" to the pipe. The wheel is the awkward one. It needs a "StickyCore" layer registered so a goo core can unlock fixedAngle on enter and relock it on exit. Rotating it to 179 degrees should activate its target within two frames. The generator gear at speed 60 should land between 60 and 64 degrees after a second, which leaves room for frame granularity.

Edge cases to keep in mind are frame-timing tolerances, hence Engine.Run with small margins and InRange. Audio source ordering on the forest door also matters. The revolving door must land on 270 after one clockwise step, compared to a precision of one decimal place.